Sales orders with tax-inclusive prices get the wrong tax amount unless the tax rate happens to be exactly 10%. Creating a sales order also goes wrong in three other ways. With the stored-procedure quantity update enabled, stock goes up instead of down. An inventory update that throws an exception is still reported as a success. And when saving the order fails without an attached exception, logging the failure crashes. Tax-inclusive amounts should be right for any rate, sales should reduce stock, and failures should be reported and logged reliably.

For tax-inclusive items the code turns taxRate into (1 + taxRate) * 10 and then divides taxableAmt by that. With taxRate as a fraction (probably 0.1), this gives taxableAmt / 11. That is the right tax portion only for a 10% rate, because it relies on the "* 10". For any other rate the extracted tax is wrong. The general formula for the tax inside a gross amount is gross * r / (1 + r). So I will set taxRate to taxRate / (1 + taxRate) and multiply taxableAmt by it, rather than keep a divisor. Exclusive pricing is untouched. A test should check that a gross of 110 at 0.1 gives 10 and a gross of 115 at 0.15 gives 15.

On the TerminalSettings.Default.QtyUpdateStoredProc path, cQtyUpdate.UpdateQty gets (long)aQty as a positive number. For a sale this probably adds stock, so I will pass 0 - (long)aQty. The other branch needs a look to confirm it already deducts, so that both paths agree.

The catch around the inventory update logs the exception and then falls through to return true. Callers therefore can't tell that it failed, so the catch should return false. Finally, when SaveChanges_Basic reports EntitiesWithErrors but Exception is null, the log line throws a NullReferenceException inside the error handling. That would skip SaveCacheFile. I will guard against it and log an empty message instead.